The nLight channel block no longer builds. It still refers to the old names for the one-bit signal port type and for the "connections" block-state option, and the rest of the model appears to have moved to new names for both. The block needs to follow those names so the project compiles again. Its behaviour must not change: the Number output, the per-object value and hidden status ports, their names, visibility and formats, and how state is kept across a resource update. It should also stay in step with the generic nLight block, whose ports it is meant to mirror.

Today this block builds its ports in two places. CreatePorts adds a "Number" output of PortType.Signal1Bit and hides it. UpdateContent snapshots the block into a BlockState with every option except BlockStateOptions.Connections, then tears the ports down and rebuilds them from the resource's BACnet objects. Each object gets a value output. Analog value and binary value objects, the writable ones, also get an input. Binary objects get a BooleanFormat on the value port, which is found by its short name. Every object gets a hidden OutOfService output. Value objects get a hidden Update output. Input objects get hidden Fault and Reliability outputs, and Reliability carries the Bacnet.Standard.Reliability enumeration format. An NLightChannelOccupiedResource is treated as a binary input. Every one of those ports is created as Signal1Bit.

The problem is purely one of names. Signal1Bit and Connections appear to have been replaced by PortType.Digital and BlockStateOptions.Links. The generic nLight block is being moved to Digital in the same way, in CreatePorts and in GatherFeaturePorts. So this file has to use the new members, or it will not compile against the rest of the model.

I am doing a direct substitution rather than adding an alias or a local constant that keeps the old name alive. The comment inside the input-object branch says these ports deliberately mirror GatherFeaturePorts, so that names and visibility match once a channel is assigned. If one block spells the port type differently from the other, that mirror becomes harder to audit. The two methods could also be folded into one shared port builder, since they now differ mostly in how the short name is obtained. That is a bigger refactor with its own risk, though, and it is not what is needed here. I am also leaving the conditions untouched: the object-type checks, the visibility flags and the formats all stay exactly as they are.

The edge case I care most about is the block-state mask. "All And Not Links" must mean what "All And Not Connections" meant: everything is captured except the wiring, because the wiring has to survive the port rebuild some other way. I should still check that Links covers the same thing and is not, say, only a subset of connections. Otherwise a resource update could start restoring stale links or dropping ones it used to keep. The rest of UpdateContent I leave alone, including the rule that an index of -1 stays as it is while a set index follows the resource's index.

Nothing else in this file needs to change. The generic block also needs a cast of NumberInput.Configuration to InputPortConfiguration before it sets DependencyOnly. This block only creates an output for Number and never touches its configuration, so that does not apply here. I should probably search the other nLight-related blocks for leftover uses of the old member names.

A test should pin down that, after UpdateContent with a resource containing one object of each type, the block's outputs and inputs have the expected names, counts, visibility, BooleanFormat and Reliability format, and are all of type Digital. It should also compare the port list with what the generic block produces for the same features, and check that existing links on a value port are still there after the update.